The in-process ASP.NET test host only takes request bodies as strings and always encodes them as UTF-8. The mobile SDK tests have to send binary request bodies from a real HTTP client, through a listener, into the host. Those bytes would be damaged if they went through a string. The host should accept raw body bytes and hand them to the request unchanged. Existing callers that pass string bodies, such as GET and form POST, should keep working as they do now.

Today `Send` takes a string body and hands it to the worker's `Process`. `Process` hands it to the `Request` constructor, which turns it into bytes with `Encoding.UTF8.GetBytes`, or keeps null when there is no body. The conversion happens at the last step, so anything that is not UTF-8 text is lost before it arrives. The new listener-based server reads the incoming stream into a MemoryStream, so it already holds bytes, and it should probably pass those along exactly as they are.

I'll make bytes the type used all the way down. `Process` and `Request` take a `byte[]`, and `Request` just stores it. The string `Send` becomes a thin overload that encodes to UTF-8, or passes null, and then calls a new byte-array `Send`, so `Post` and the other string callers behave as before. Passing bytes across the worker boundary should be fine, since a byte array marshals across the AppDomain as easily as a string does. Once both overloads exist, `Get` passing null is ambiguous, so it needs a `(string)null` cast. Any other caller that passes a bare null needs the same fix, and that still needs a look. A test should check that non-UTF-8 bytes arrive intact and that null bodies and string form posts behave unchanged. The mobile cache and synchronization tests run against this path.